The reward preview panel no longer compiles. Its calls that show and hide the small loading indicator pass a named argument that does not match the parameter name `sdUILoading.ActiveSmallLoadingUI` declares. Until the build is fixed, the panel cannot be opened with its loading spinner.

When the panel opens for the first time, `sdRewardPreview` turns on the small loading UI and loads the RewardPreview prefab. `OnPanelLoaded` turns it off again before anything else, even when the loaded object is null. Both calls name the argument `isActive`, but `sdUILoading.ActiveSmallLoadingUI` calls its boolean `bActive`. Named arguments are bound at compile time, so the mismatch is a hard compile error.

I could switch to positional arguments, as `sdActGameControl` does with `(true, 60f)`. I'd rather keep the named form and just use `bActive`, because it reads clearly and keeps the edit minimal. These calls omit the second argument, so they probably rely on a default value in `sdUILoading`. That is worth confirming. Other callers that use the old name probably need the same fix. The check is a clean build, plus opening the panel once: the spinner should appear and then clear when loading finishes.